Several behaviours of the project element screen have no test coverage. Nothing checks that a quoted search matches whole element names only, or that a `#` position search matches whole position numbers. Nothing checks that a replaced position takes a newly entered factor when the old one is not kept. Nothing checks that a catalogue position with the same number replaces the project's own position. Nothing checks that cancelling the element choice while deactivating a position leaves the other elements' links active.

The existing test for the "optional" flag also relies on window focus, which is fragile. These cases need dependable tests.

Catalogue positions in these tests are currently named by lowercasing their number, so "SAME1" is named "same1". That clashes with element names like "same1". Elements here probably get a project position with the upper-case number of their name, though that still needs a look. If so, I can't tell whether a stored position came from the catalogue or the project. I'll give catalogue positions a distinct name, "catalogue " plus the number. A test can then assert that the project position with that number now carries the catalogue's name and is the one the element links to.

The optional-flag test currently activates the form and focuses `cbProjectElementIsOptional` before checking it. That depends on the window really getting focus during a test run, which is unreliable. The check box the user actually reaches sits in the `cmProjectElements` context menu, inside a `RadMenuHostItem`. I'll take the hosted `RadCheckBox` from the menu items and match it by text against the window's check box. Then I set `Checked` on that one. This avoids focus altogether and follows the path the user takes. If the text match ever becomes ambiguous, `Single` will fail loudly, which I prefer to a silent wrong pick.

The new tests cover four behaviours. First, the search box: "qwall" in quotes must show only "qwall" and not "qwallpaper", and "#QWALL" must match the whole position number too. I clear the search at the end so later tests start from an unfiltered list.

Second, replacing positions across selected elements. I answer Yes, then No, then enter 5 in the calculator. The link must then point at the catalogue position "NEWFCAT" with factor 5. I'm inferring that the No is the "keep old factor" prompt from the order of the dialogs, so I should confirm that order in the handler before relying on it.

Third, the same-number catalogue case. Running `btProjectElementPositionReplace_Click` and answering Yes must leave exactly one project position "SAME1". Its name must be the catalogue's, and the element's link must use that position's ID.

Fourth, deactivation. The second element gets the catalogue position "CAN1" inserted as a root position. Then I uncheck `cbProjectElementPositionActive` on the first element and cancel the `ElementListDlg`. The first element's single link must be inactive, while the second element's "CAN1" link stays active. That pins down that cancelling the choice affects only the current element. It must not spread to every element or abort the whole change.

Each of these should check stored database state through `Stored` and `StoredLinks` rather than what the grid shows, except the search cases, where what is shown is the point. No production code changes with this. If any of these new tests fail, that marks a real bug to fix separately, not something to adjust the test around.